The enemy AI's randomDecision75 is meant to say yes about three times in four, but it currently comes out false about one time in three. The "run" decision also has only two outcomes, where it should have a third one in which the enemy escapes.

randomDecision75 calls the int overload of UnityEngine.Random.Range(1, 4). The upper bound is exclusive, so number is 1, 2 or 3, and the false branch on number == 1 fires about a third of the time. The name promises 75%, so the cause is an off-by-one in the exclusive bound. Widening the range to (1, 5) gives four equal outcomes and keeps the single false case. That is less intrusive than changing the comparison, and I update the comment to match. In the run method, escapeChance takes Range(0, 2), which gives only 0 or 1, with 1 blocking in place. Moving to Range(0, 3) adds a 2, which is meant to be the escape outcome.

escapeChance is a float compared with ==. That works here because the int overload returns whole numbers. I still need to check the branches after escapeChance == 1 to make sure a value of 2 really leads to an escape and is not swallowed by a catch-all. A test should seed the random source, or sample it many times. It should confirm that randomDecision75 returns false close to 25% of the time, and that all three escapeChance values, 0, 1 and 2, occur and reach their own behaviour.